The SAP transfer routine for a customer carries dead weight that makes it harder to read and maintain. It computes a row count that is one short of the real count and that nothing ever reads. It creates a structure before the loop only for the loop to replace it straight away. It also stores the result of the final "DIV 2" procedure call in a variable nobody reads. Please tidy this so that every declared value is actually used. Behaviour must stay exactly as it is today.

Right now the method runs NEW_SP_upd_T_EMS_TBL_CUST with DIV "1" to get dt1. It then sets EXEC_CNT to dt1.Rows.Count - 1, and nothing reads that value. Before the loop it declares varStructure from testStructuremeta.CreateStructure(). The loop then assigns a fresh structure on every pass, so that first instance is never filled or appended. After the bulk copy it calls the procedure again with DIV "2" and stores the returned DataTable in dt2, which is never touched afterward. None of this causes wrong behaviour. It is noise, and the off-by-one count in particular looks like a bug waiting to happen if someone later starts using it.

The fix is purely subtractive. I'm dropping EXEC_CNT entirely and declaring varStructure inside the loop body, which keeps each row's structure scoped to its own iteration. That matches the existing comment that every row needs its own structure. For DIV 2 I keep the call, because its side effect is what matters, and only discard the return value. I could keep dt2 for future inspection, but an unused local just invites confusion. Removing the pre-loop CreateStructure call saves one allocation. With zero rows it makes no difference, since the loop never ran the old instance either.

Nothing else needs to change: the loop bounds, the T_DATA appends, the per-row invoke and the DIV 2 ordering after the bulk copy all stay the same. A check should confirm that T_DATA still gets one distinct structure per row. It should also confirm that the DIV 2 procedure still runs after the bulk copy.